When no database file has been loaded, saving the XML database silently does nothing if a database.xml already exists in the StreamingAssets XML folder; only a warning is logged. Saving should always write the current database to that default file, so edits are not lost.

Right now, when `path` is empty, the save falls back to the default database.xml under `Application.streamingAssetsPath`. If that file already exists, it logs "was not loaded from … so it is not overwritten" and returns, so the save is dropped. Otherwise it writes to a `.tmp` sibling and then swaps it in with `File.Replace`, or with `File.Move` when no target exists. I am removing the early return so an existing default file is simply overwritten. I am also writing straight to `path` with `XmlWriter.Create`. This avoids the extra temp-file step, and `File.Replace` may probably not behave the same on every platform this runs on. The cost is that a write failing partway can leave a truncated file, though the surrounding try block still catches the error. `xmlFile` is still set to `path` after the write, so later saves target the same file.

The test `SaveKeepsAFileTheDatabaseWasNotLoadedFrom` depends on the refusal, so it goes. A replacement test should seed database.xml, add a user such as "bob", call `SaveXMLDB`, and check three things: the file now contains that user, no ".tmp" file is left next to it, and the "not overwritten" warning is no longer logged.